When a type 1 output-configuration reply is turned back into an AT+GTBAS command, the output ID, status, duration, toggle and blank fields come out shifted by one. Field 12 is dropped and field 18 is pulled in. The rebuilt command should carry reply fields 12 through 17 in order so the device gets back the same configuration it reported.

In the branch where str[3] equals "1", the format string fills command slots {0}..{16} with the password, then str[2]..str[11], then str[13]..str[18]. The comment even says reply field 12 is deliberately not copied. But command fields 11..16 (output ID, status, duration, toggle times, two blanks) match reply fields 12..17. Skipping 12 shifts everything one place, and it reaches str[18]. That index is probably the trailing field or past the end of a shorter reply, which could throw. The fix is to pass str[12] through str[17] so the field count stays at six and the format string doesn't change.

I'm keeping the same 17 placeholders and the FFFF$ tail. Only the argument list and the comment change. The type 4 branch and other branches stay as they are; they still need their own check. A test should take a sample type 1 reply and confirm the output ID lands in command field 11. It should also confirm the last slot comes from field 17 and that nothing reads index 18.